On the report form, the "change input" and "build" links are enabled or disabled by comparing the edit state with a delete-mode value instead of the view-only state. They should be unavailable while a record is only being viewed, consistent with how other forms gate their buttons.

In the menu update, zmenitZadaniButton is enabled when StavEditace is not TypPraceSDatyEnum.RezimSmazani and vykaz.DatumSestaveni is set. sestavitButton is enabled whenever the state is not RezimSmazani. The intent is probably "not read-only", but the form likely never sits in RezimSmazani while viewing. So in view mode both links stay clickable and let the user rebuild or change a report they only opened to look at. Other forms have the same mix of state names, such as Prohlizeni, Existujici, Novy, Pridani and Editace. Those are being unified on Zalozeni, Oprava and Zobrazeni.

I switch both comparisons to Zobrazeni and keep the DatumSestaveni condition on the change link unchanged. I follow the shared negated pattern rather than listing Zalozeni and Oprava. This also keeps the import buttons on the sibling form consistent. A test should check, for a report with DatumSestaveni set and for one without it, that both links are disabled in Zobrazeni. It should check that in Zalozeni and Oprava the build link is enabled and the change link is enabled only when DatumSestaveni is set.